The resumable-download code is very hard to follow because many of its helpers and resource members have short, meaningless names. Two-letter closure types build the logging metadata and store the content length. Members of the downloader resources hold the appstate keys and file paths, and another name runs the either workflow. Reviewers cannot tell from a call site which appstate entry is written or what a step does. I want these given names that say what they are, with stale comments fixed. Nothing should change at runtime: the same keys get the same values and the same logs.

In the response handling, the 206 path reads the reported Content-Length into an option. It then uses OptionModule.Iterate with a closure named lq to record it, so with None nothing happens. Next it reads the ETag. When the ETag is empty it logs FailureRetrieveEtag at Info. Otherwise it builds a metadata map with lr, logs SetAppstateValue, and stores the tag, quotes included, under downloaderResources.bjr. After the body is written, the size branch builds its map with ls and stores the byte count under downloaderResources.bjs, formatted with the invariant culture. Then it calls verify. Elsewhere the status dispatch calls Utilities.bje with steps named lw and lo, and VerifyFile gets its paths from bjp and bjq. None of these names tells the reader what it holds. One comment even has to say "nothing is written under bjr", which only makes sense if you already know bjr is the etag key.

The problem is readability, not behaviour, so I rename rather than restructure. The closures become DownloadedSizeMetadata, EtagMetadata and StoreContentLength. The resource members become ContentLengthKey, EtagKey, BaseDirPath and DestPath. bje becomes a Run member on the either builder, and the dispatch steps become DeleteBaseDirStep and CachedEtagCheck. I could replace the closure classes with lambdas, which the Iterate call seems to invite. But that would change how captures are held and touch more code than a naming pass needs, so I keep the classes and change only the names. I also fix the comments that refer to the old names.

These renames reach beyond this file. The resources type has to rename its members, and the either builder has to expose Run where bje was. Every construction site of the renamed closures must follow, including the one in VerifyFileStep that passes the base directory and destination paths to VerifyFile. While I am in these files I also plan to drop LogDownloadComplete, LogMessage, LogToAdapter and LogAndTrack. I believe nothing references them any more, but I still need to search the project to confirm before deleting them.

The edge cases are about preserving what already happens. Iterate over None must still write no content-length entry. An empty or missing ETag must still log at Info and write nothing under the etag key. A present ETag must still keep its quotes. Size and etag must still be stored before the body is written, so they are in appstate even when the write step fails. The size string must keep using CultureInfo.InvariantCulture. The renamed properties must still return the same key strings as before; otherwise, entries saved by an earlier run would no longer be found.

A test should check all of this. Send a 206 with both Content-Length and ETag, and assert that the exact key strings are written, the size is stored as an invariant-culture number, and the etag keeps its quotes. Send one with neither header, and assert that no entries are added and that FailureRetrieveEtag is logged at Info. Finally, run a full 200 download and check that the stored size equals the bytes written.